The memory fill dialog writes the wrong range. If the start address is not zero, it stops early or writes nothing, because the end is taken as an absolute address rather than start plus size. Filling should cover exactly FillSize bytes from Start. The main form also needs to react to its own repaints.

The fill loop runs from dlg.Start while i is below dlg.FillSize. That treats the size as an end address. Any fill that starts above zero therefore writes FillSize minus Start bytes, and none at all once Start reaches FillSize. The fix is to bound the loop at dlg.Start + dlg.FillSize so the count always matches what the user typed. I still need to check that the dialog or the code before the loop caps Start + FillSize at the length of dest. Otherwise a fill near the top of a memory could now write past the end, where before the wrong bound made that unlikely. A test should fill a block that starts at a non-zero address and confirm that exactly FillSize bytes hold Filler and that the bytes on either side are unchanged.

Separately, I am wiring the form's Paint event to an OnPaint handler in the designer initialisation, next to the other form events. The handler body has to exist in the form code, and it probably redraws views that the simulator state now drives.